In the battery calculation view, when CalcResultBatt falls between 4 and 7 (an extension fault alongside any loop fault), the panel capacity keeps whatever colour an earlier result gave it, often the red error colour. The panel capacity should show as fine (green) in that range, so users do not read a stale panel error.

Right now the colour logic branches on ModelHardware.CalcResultBatt. Below 0 it sets both _colorFrgBattCapPan and _colorFrgBattCapExt to colorFrgResult. From 0 to 3 it marks only the panel brush with colorFrgError. From 4 to 7 it sets only the extension brush to colorFrgError. At 8 or above it changes nothing. The brushes are only ever reassigned and never reset. So a result in 0–3 followed by one in 4–7 leaves the panel capacity red, even though no panel loop is in fault. The simplest fix is to set the panel brush to colorFrgResult in the 4–7 branch as well.

I am not adding a reset at the top. That would change the 0–3 branch, which still leaves the extension brush as an earlier call set it, and the 8-and-above case, which changes neither brush. I also need to update the comments to describe the new range behaviour. A test should step CalcResultBatt from about 2 to about 5 and check that the panel brush becomes colorFrgResult and the extension brush becomes colorFrgError.